Several small lookup helpers in GarletorUtils each repeat the same "run a SELECT, take the first cell as text, or return an empty string if there's no row" logic, with their own data-access imports. That logic should live in one place, so the helpers stay short and behave the same way.

Right now GetName(int pConferenceTypeID) builds a DataTable through HelperClass.GetDataSetTable(HelperClass.GetDataSet1(...)). It returns "" when there are no rows, and otherwise returns Utils.SQLObjectGetString of the first cell. SdhRateNames.getRateDescription and GetSubCategory follow exactly the same pattern. GarletorCache already has a private firstString(pSQL) that does this same job over getRows. Rather than add yet another helper, I'll make firstString internal, document it, and have these helpers call it. After that, System.Data, SBase and TorteBex are no longer needed here. The account GetName is different because it uses a parameterised query against a shared table name, so I'll route it through GarletorCache.GetAccountName instead.

The SQL text stays the same, with the ID concatenated into it, so the query itself doesn't change. What matters is the edge behaviour. A test should check that an ID with no matching row still returns "", and that a matching row returns the Name text converted the same way as before. The open question is whether getRows runs the query through the same connection that GetDataSet1 used; that still needs a look.